Radio buttons that use the IsCheckedEx attached helper do not work reliably. When the bound value starts as false, the button never connects, so user clicks may not reach the view model. A value set after the control has loaded also leaves the button unconnected. Every radio button using the helper should stay in sync with its bound value, whatever its initial value and whenever it is set.

Today the helper hooks the element's Loaded event only inside OnIsCheckedExChange, and only if the element is not yet loaded. That callback runs only when the value actually changes. The property metadata has no explicit default, so for a bool it is false, and a binding that yields false never fires it. OnLoaded is therefore never attached, and whatever wiring it does, probably subscribing to the RadioButton's checked state so changes flow back, never happens for those buttons. If the value is set after the element is loaded, the IsLoaded check also skips the hook-up. Both cases leave the button unconnected.

I'll give the metadata an explicit false default and add a coerce callback. WPF invokes coercion on every set, even when the value does not change, so the event hook-up moves there. The change callback keeps only the job of pushing the value into RadioButton.IsChecked. Because coercion can run many times, I detach Loaded before attaching it, so the handler is never added twice. For an element that is already loaded, I call OnUnloaded and then OnLoaded directly, which tears down and re-creates the wiring. Those handlers receive null event args here, so I still need to check that they never touch that argument. A test should cover a RadioButton bound to false that the user then checks, confirming the source updates. It should also cover a value assigned after load, and repeated sets, confirming each check reaches the source only once.